Several group/lot classes in GeneralUtilities carry dead code. One field exists only to relay the caller's lot dictionary. Constructors build an empty dictionary and immediately throw it away. SetCurrrentBid reads bid amounts outside the lock that are never used. I want this clutter gone with no change in behaviour, so the classes are easier to read and maintain.

The constructor currently creates a new Dictionary<string, Lot> for lotList. It then stores the caller's lots in tempLotList and assigns that to lotList. The net effect is that lotList aliases the caller's dictionary, the new dictionary is garbage, and tempLotList is a redundant second reference. Assigning lots to lotList directly keeps exactly the same sharing semantics, where adding or removing lots affects the caller. I keep a comment saying so, because that aliasing is easy to miss. I'm not switching to a copy, since that would change behaviour callers may rely on. If tempLotList is referenced anywhere else in these classes, that needs a look before I drop the field.

In SetCurrrentBid, the locals LastBid and NewBid (bidAmt/setAmt in a sibling class) are read before taking _setCurrentBidLock. Nothing in the method uses them, and the comment even warns they may be stale. Removing them drops an unsynchronized read of CurrentBid and changes nothing observable, provided the code under the lock never refers to them, which I still need to confirm. The same cleanup applies to the sibling group classes. Existing bid-setting and lot-sharing tests should pass unchanged, and a test that mutating the passed dictionary is visible through the group would pin the aliasing down.